Drawing the pad change button crashes because `pad_chg_draw` only throws NotImplementedException. The button should appear as the pad image, faded to the cockpit's opacity, placed above the idle button. When the player has chosen buttons on the right, it should follow them to that side.

Right now `pad_chg_draw(app, a1)` throws, so any screen that draws the pad change button fails. I rename the second argument to `alpha`, since callers pass the cockpit's opacity (cock_scale_num_org). I draw `shared_data.sys_tex_font[2]` through `SprReqSub` at 45% scale. That gives 72 px from the 160 px pad, which matches the cockpit's Map and Save buttons. The x position is 6, or 556 when `app.sys_save[148]` is nonzero, the same column as idle button 1. The y position is 548 − 78, one key slot above that button. I add no entry to `sys_button_key`, because nothing reads a pad change key and registering one would only add state that nothing uses.

The test needs to check several things. The call must make exactly one sprite request at (6, 470) with colour alpha 0.4 for an input of 40. The `sys_button_key` table must come out unchanged. With sys_save[148] set to 1, the request's x must move to 556.